Switching the interface to French from the language menu leaves the command table's column titles in the old language until something else happens to repaint that panel. The titles should show in French as soon as the language is chosen. Keyboard users should also still be able to open every available top menu with Alt and its underlined letter after the switch. Otherwise the window looks half-translated and is harder to drive from the keyboard.

When the language changes, the day view writes the three translated strings from AppText into customCmdViewControl1.TitleColumnTable, but nothing tells the control to draw again. The title panel only paints from that table when Windows asks it to, so the old words stay on screen. Calling Invalidate would only queue a repaint for later. I would rather call Refresh on customCmdViewControl1 right after the titles are set, because it repaints at once, in the same handler as the language change. That also lets a test check it without pumping messages.

In the language test I reach the control through reflection: the private customCmdViewControl1 field of CustomDailyScheduler on w.DayView, then its panelTitle field. I hook a Paint counter on that panel and assert it is non-zero right after clicking francaisToolStripMenuItem. Next I pin the menu mnemonics. For every enabled item of menuStrip1 I call Control.ProcessMnemonic with the letter after '&' in its current text. I then assert that its drop-down is visible and hide it before the next item. Edit stays disabled without a project, so I only check enabled menus. If a text has no '&', IndexOf returns -1 and the first letter gets tried. So it still needs a look whether every French menu string carries an '&'. The existing checks on the checked language item and the translated File text stay after these.